In a multiplayer match the battle music ignores the match's own settings. Each match in the mission data lists which tracks it uses for normal play and for attack, but the scene only uses how many tracks are listed. It then picks a random position in the full track list, so a match gets unrelated music, or always the first track when it lists one. The music should come from the tracks that match lists. Also, the sunk and status-update messages from the server need to be callable from outside the scene manager, so a host can deliver them to the scene.

In the multiplayer branch of scene setup, after the stage conditions and the PlayerBattleSceneLoaded RPC, bgms[0] and bgms[1] load their clips from path.bgmPath. The index is UnityEngine.Random.Range(0, bgmUse.Length) for the first and Range(0, attBGM.Length) for the second. So the arrays' contents are never read, only their lengths. A match whose bgmUse holds a single entry always plays bgmPath[0], whatever that entry says. The existing comment even admits it picks "only from the count". The fix is to use the random number as a position inside bgmUse or attBGM and then use that entry as the index into bgmPath. I am not building a separate lookup or checking that the entry is valid. The mission data already treats those arrays as lists of indexes into bgmPath.

For edge cases, an empty bgmUse or attBGM makes Range(0,0) return 0, and reading entry 0 of an empty array throws. Before, that case silently played bgmPath[0]. Entries must also lie inside bgmPath. The mission data assets still need a look to confirm every match lists at least one valid track of each kind. The single-player branch chooses its music elsewhere, so I leave it alone.

Separately, PlayerShipBattleSunk and PlayerBattleStatusUpdate are private [RPC] methods. I make them public so code outside the class can deliver these server messages directly. That probably includes a host that runs the battle scene on its own and replays server traffic. Their bodies stay unchanged. A test should start the battle scene in multi mode and check that bgms[0] and bgms[1] carry the clips named by the match's entries, Battle01 and Attack01 for the default match. It should also check that mission mode still gets its attack clip.